The environment script that builds the rings, wings, movers and effects has accumulated noise that makes it harder to read and draws IDE warnings. The spawn calls carry casts that are no longer needed, a couple of rotation values are cast to float even though they already convert implicitly, and the method that places movers builds a debug string that nothing ever reads. I want this tidied so the code says only what it means. Runtime behaviour must stay exactly the same: same ring stacking, same wing angles and gaps, same mover placement, same effects.

This script spawns objects in a few places, and each one calls Instantiate with a position and rotation and then appends "as GameObject": the cylinder ring, each of the twelve wings, the mover, and the effect chosen at random from effectPrefab. Unity's generic Instantiate overload returns the same type as the object passed in. So if cylinePrefab, wingPrefab, breakPreafab and the elements of effectPrefab are declared as GameObject, which is probably the case, the call already returns a GameObject and the "as" only adds noise. It also hides failures. If the type ever stopped matching, "as" would quietly give null and the error would show up later as a NullReferenceException, not as a compile error at the call. Before I drop the casts I need to check the field declarations. If any of them is typed as Object, the cast is still doing work and must stay.

Two rotation expressions cast to float by hand. One is the wing's local rotation built from wingRotate, which goes up by 30 for each wing. The other is the random spin on the fifth child of q, built from Random.Range(0, 360). With two int arguments Random.Range uses its int overload, and an int converts to float implicitly with no change in value over this range. The same holds for wingRotate if it is an int or already a float. I should confirm how it is declared, because a double would need the cast. If it is int or float, dropping "(float)" changes nothing about the angles: the wings still land at 0, 30 and so on up to 330 degrees inside one ring.

In the method that places a mover, the local str starts as the child count of wingController followed by " ::: ", and the loop adds "x" or "_" for each wing. It is debug output that was never printed. I'll check the rest of that method for any read of it. Assuming there is none, removing the declaration and the append inside the loop leaves the scan as it is. WingStart and WingEnd are still worked out from the activeSelf state of each wing's first child, and the early return when WingStart stays -1 is unchanged. This also stops building a throwaway string on every ring, which is a small but real saving.

I'm deliberately not changing anything else here. The comments already describe odd behaviour: the gap arithmetic can open only slot 10, and the found range is reset to 0 to 2. That is game logic, and tidying should not sneak in gameplay changes. Names like cylinePrefab, breakPreafab and Enviroment stay as well, because renaming serialized fields or the class would break prefab and scene references. For the same reason I'm not replacing the GetChild index chains with cached references.

No other file needs to change. All of these edits stay inside the method bodies, and the public signatures, such as CreateEffect, stay the same, so callers are unaffected. The main risk is a compile error if one of the prefab fields is not a GameObject, and the compiler would catch that at once.

To check it, the project should compile without the earlier redundant-cast hints. A play-mode check should then match the old behaviour. Each batch should stack rings 2.4 units below the last, using the running offset k. Every ring should have twelve wings, each wing's index should equal its slot, and its local Y rotation should be 30 times that index. Movers should appear only on rings that have a run of two or more solid wings. When rReve is 1, the decoration should be active and spun by a whole-degree angle from 0 up to but not including 360.